After the player sends a word to the bot opponent, the multiplayer HUD state label reads "multiplayer.hud.opponentDeciphering", a raw localization key. It should show the localized sentence naming the word being deciphered, "Your opponent deciphers LIE", so players know what the opponent is working on.

In the bot game at level 1, the player drags, presses a3, a2 and c1, and sends "lie". Right now MultiplayerHud/stateLabel then holds the bare key multiplayer.hud.opponentDeciphering. Either the key is never run through localization, or the tests never load the text table. Other tests point the same way: the ModalDialog title shows levelsAdded.title where "5 new levels!" belongs. So I probably need to fix how localized text is resolved. That is better than patching each label by hand. I still need to check whether the HUD also fails to put the sent word into the sentence.

The word has to appear in upper case, LIE, even though it went in as "lie". The test should pin the exact full string so that both the lookup and the word substitution are checked. The check after "wait 10" still expects the key multiplayer.hud.opponentTurn. I leave that assertion alone here, but that label probably needs the same look.